Three test projects, engineering, core and executive, each lay out a fake install under a temporary root. Each one copies the English Lang resources under ProgramData, creates a Home folder, points Mono's registry and PROGRAMDATA at the root, and writes HomeDirectory into the registry. The copies have drifted. The engineering tests work out the version at run time, while the others use a fixed version string. Setting up a test install should be one shared routine, so every test project prepares the same environment the same way.

Today Initialize in the engineering test environment reads the version from the FileVersionInfo of the Executive assembly to build the Lang path. It copies the *.resources files, sets PROGRAMDATA and MONO_REGISTRY_PATH, and creates Home. It then hands Home to load. load writes HomeDirectory under a key named from ProductVersion().VersionQuad with commas turned into dots, and then touches DelimiterSet. The core and executive environments do the same job inline with a hardcoded version "28.0.0.28089", and they also Flush the key. I want a single helper, linked into each project, that lays out the install from a root and a bin folder and returns Home.

The helper uses a fixed version constant, not either of the engineering file's runtime lookups. The registry write is in load only because ProductVersion is a program class. The comment there warns that such classes may initialize when the method compiles, which must happen after the environment is set. With a constant, the helper touches no program type, so it can run before load safely. load then keeps just the DelimiterSet calls and no longer needs the home argument. I have to check that the constant matches the version the program uses to look up its Lang folder and registry key. Otherwise these tests would quietly read from the wrong place.

The Symbols.sym copy is specific to the engineering tests, so it stays here and uses the returned Home. The core environment keeps its XDG and credential variables, and the executive environment keeps its XDG variable. A test should confirm that the engineering tests still load Lang resources and find the symbol library through HomeDirectory after the switch.